The camera window opened from a bill shows only the live picture from the first recorder that answers. That is the wrong thing to show. Someone checking a receipt wants to see what the till camera recorded when the bill was made, not what is happening at the till now. The window should play back the recording of the recorder's first camera around the bill's time, from a minute before to a minute after. If no recorder answers, the error message should say which time range was asked for, so the user and the tests can tell what was requested.

Today `OnLoad` builds the title from the bill number and `Bill.Closed ?? Bill.Created`. It then walks `GetDahuaDeviceList()`, logs into each device in turn and calls `StartRealPlay` on channel 0 into `pnlVideo`. It returns on the first success and shows a message box with the SDK exception text for each device that fails. So the form is a live view that has nothing to do with the bill's time. The fix is to swap the live call for the SDK's time-based playback, `PlayBackByTime`, on the same login, channel and panel.

I compute the bill time once as `(Bill.Closed ?? Bill.Created).Value` and use it for both the title and the window. I take a fixed span of one minute on each side and keep it in a static `TimeSpan`, so the range is obvious and easy to change. The SDK wants `NET_TIME` structs, so I need a small converter from `DateTime` that fills year, month, day, hour, minute and second as unsigned values. `PlayBackByTime` also takes a download-position callback. I don't need progress, so the handler is empty. The native side keeps only a function pointer, though. If I pass a method group directly, the delegate it creates can be garbage collected while playback is still running. I therefore create the delegate once in the constructor and keep it in a readonly field, and I note why in a comment.

Some edge cases. `.Value` throws if both `Closed` and `Created` are null; the old title code tolerated that, so it is worth checking whether such bills can reach this form. The loop and the early return stay as they are, so a failing device still gets its own message box before the next one is tried. That message now starts with "Záznam {from} - {to}: " before the SDK text, so a failure shows which window was requested. The `DateTime` values are formatted with the current culture, so the test has to format them the same way.

For tests, the old form-level test only checked that some box appeared. I replace it with one that goes through the bills module toolbar's `DahuaPlayback` button on a real bill, with a recorder at 127.0.0.1:37777 that cannot answer. It asserts that a box contains the exact range text followed by the login failure. On Mono the message box draws its text from a private `msgbox_text` field instead of holding it in a child control. The box-capturing helper therefore needs to read that field by reflection as well as the controls, or the assertion will never see the message.